In the parameter grid, disabling a row's torque greys out its Target_Torque_Bin cell, but under Mono that grey shows on the same cell of every row, including enabled ones. Only the disabled row's cell should look greyed, so users can tell which rows are editable.

Under Mono, cloning the column's template cell shares one style object across every cell in the column. The RenbeLor NumericUpDownCell currently inherits that Clone unchanged. So when the grid code sets BackColor on one Target_Torque_Bin cell, every row picks up the colour. Whichever row was changed last decides what all rows show.

I'll override Clone in NumericUpDownCell so each clone gets its own new DataGridViewCellStyle copied from this.Style. The other option is to build a fresh style wherever the grid sets a colour. That would have to be remembered at every call site and would still leave the shared default in place. Fixing it in the cell covers every column that uses this cell type.

The GarvoRio test already unticks Used_Torque on row 2. It then checks that row 2's Target_Torque_Bin is LightGray and that row 1's is still White. The White check on a row that wasn't touched is what catches the shared style. The cell stays ReadOnly with a null value, as before.